The two LineIntersect tests, one in ordinary units and one in units below one, repeat the same setup almost line for line. They build a vertical line and a diagonal line above it, select the first, start the tool and click near its top end. The only difference is scale. That duplication makes it easy for the two cases to drift apart, and it hides the fact that the second test is meant to be the first one shrunk down. The test file should state the scenario once, reuse it at any scale, and keep both existing checks.

Today LineIntersectExtendsTheSelectedLineToTheNextOne adds a polyline from (-8,2) to (0,10) and a second polyline from (-12,16) to (10,0). It marks the first as edited and selected, creates a LineIntersect tool, calls AddPoints, renders, clicks at (-8,11), and expects the strip "-8,2 -8,16". LineIntersectExtendsALineInUnitsBelowOne does the same with every coordinate divided by 100. It first calls View.SetView(0.1, 0.05, 0, 0.4, 0.3, Angle.Zero). It then reads the LineStrip field of EditTool by reflection and checks that strip[1].Y is 0.16 to three places. The small-unit test exists to catch precision or pick-tolerance problems when coordinates are tiny. It only proves that if it really is the same scene scaled.

I want one helper that takes a scale factor s, builds the scene, clicks, and returns the tool. Each test then calls it with its own scale and keeps its own assertion. The large-unit test keeps the string comparison through Strip. The small-unit test keeps the reflection read and the three-place Y check, because a formatted string of tiny floats would be brittle. I could have pushed the assertions into the helper too, but the two checks differ on purpose, so the helper stops after the click.

The second test's view values are exactly 10, 5, 40 and 30 times 0.01. So the helper can call View.SetView(10*s, 5*s, 0, 40*s, 30*s, Angle.Zero) and reproduce that test exactly at s = 0.01. The catch is that the first test never set a view before. It relied on whatever view the fixture leaves in place. At s = 1 it now runs with an explicit view centred near (10,5), 40 by 30, if I read the SetView arguments right. I need to confirm that this view still contains the click at (-8,11) and the intersection at (-8,16). I also need to confirm that the pixel tolerance LineIntersect uses to pick the end near the click still resolves to the top end at that zoom. If the default view was very different, the first test could change behaviour, so I'll run it and check.

The comment above the helper should say what the scene is: a selected vertical line, a click near its upper end, extension to the line above, and everything scaled by s. Otherwise the bare numbers are opaque. Nothing outside the test file should need to change. The helper only uses members the tests already use: View, m_Layer, App, Tool, Rendered and Mouse.

The tests should keep pinning the same outcome. At scale 1 the lower endpoint stays at (-8,2) and the upper one moves to (-8,16), where the vertical meets the diagonal. At scale 0.01 the moved endpoint lands at Y 0.16. If the tool ever applies a fixed world-unit tolerance, the small case would show it while the large one passes. That contrast is the point of keeping both.